The DFU status and failure enums are being unified into a single naming scheme. The silent-update completion handling still compares against the old member names, so it no longer builds and cannot track successes, up-to-date devices or cancellations. It should follow the new names.

HandleDfuCompletion in the DfuExecution code branches three ways on the reported status. DfuStatus.Completed updates tracking in deviceSilentUpdatePolicies. Failed combined with DfuFailedToStartEvents.AlreadyUpToDate is treated as not a real failure. Failed or Download_Canceled marks the device for retry while it is under the attempt limit. The shared enums now use other names: the background service publishes Succeeded rather than Completed on success, and cancellation is Canceled. These old references break the build. They could also misroute outcomes if left half-renamed.

I'm changing only the names here and keeping the branch logic as it is. Success maps to Succeeded. Canceled joins Failed on the retry path. For "already up to date" I'm choosing DfuUptoDate as the equivalent, and I should confirm that this is what producers actually send. DfuRequestHandler reports exit code 402 as DfuStatus.NotNeeded, not as Failed with that reason, so that path probably never reaches this branch. That is worth a look. Tests should check that each of the three outcomes lands in the right branch under the new names.